Two model objects built from identical JSON are not equal whenever they carry unknown extra properties. Equals compares those extra properties by reference, so deserialized objects with matching payloads are treated as different. Equality and hash codes across the NSX policy model classes should compare the extra properties by their content, so that value comparisons and hash-based collections behave as expected.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances never share that container, so any object with extension data compares unequal to its twin. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is reference-based, so equal objects can hash differently. The fix is to compare the underlying `_jsonExtensionData` token with `JToken.DeepEquals`. The hash should use `JToken.EqualityComparer.GetHashCode` on the same field so it stays consistent with Equals. I prefer this over writing a dictionary comparison by hand, because the JSON library already defines structural equality for tokens.

I keep the existing `AdditionalProperties != null` guard around the hash term. DeepEquals treats two nulls as equal, which covers objects with no extras. I also drop the note about skipped null string fields from the hash comment. The same edit is needed in every model class. In one of them `JToken` has to be fully qualified, because that file probably lacks the using directive. Tests should cover two instances deserialized from the same JSON with extra fields: they should be equal and have equal hashes. Instances whose extra values differ should be unequal.